The test helper that builds a throwaway spreadsheet crashes when it is called with no data rows. An import test that wants a file holding only a heading row, such as an empty bill list, cannot be written. The helper should accept zero rows and still produce a valid one-sheet workbook with a heading row.

The static Write helper in TestSheet builds an HSSFWorkbook with one sheet. It writes a heading row whose cell count comes from rows[0].Length, then one sheet row per input row. The other test classes now share this helper in place of their own sheet builders. With no arguments, rows is an empty array, so rows[0] throws an index exception before any file exists. I need an empty-input case so the import paths, for example DoImport on the controllers, can be checked against a sheet that has only its heading.

The smallest fix is to size the heading from rows[0] when rows exist and to fall back to a single heading cell when there are none. One cell keeps the sheet a proper table with a heading rather than a blank sheet, and the data loop already does nothing for zero rows. I will also extend the summary to say rows are optional. A test should call Write with no arguments and check that the import reports no records and no errors. The controllers' handling of that case probably still needs a look.